The socket client misbehaves when a connection ends. When the server closes, a zero-byte read is processed as ordinary data instead of being reported. When several messages arrive in one read, only the first reaches OnReceived. Sockets shut by close(), or replaced when reconnecting, still start reconnect attempts, so a closed client can come back. Each of these should be fixed so disconnects are reported once and every message is delivered.

In the receive callback, the count from EndReceive goes straight into packet.getData. A zero-byte read means the peer closed the socket, but here it is just data, so the disconnect is never reported. OnReceived also fires only once per read, so a second message in the same buffer stays in the packet until more bytes arrive. The catch block calls retry() on any failure, including the ObjectDisposedException that close() causes. Worse, close() calls Close() before nulling m_clientSocket, and open() drops the old socket without closing it. So a callback on a socket we abandoned on purpose still reconnects.

I'll turn iRx == 0 into a SocketException(10054) so it takes the same path as a reset. I'll loop on getData(0) until it returns empty, which probably drains the buffered messages. In the catch, I'll retry only when the packet's CurrentSocket is still m_clientSocket. For that to work, close() must null the field before closing, and open() must swap in the new socket before closing the old one. The server gets the same zero-byte and loop handling. Tests should check that two messages in one read both arrive, that a UTF-8 character split across reads decodes correctly, and that closing a client doesn't make it reconnect.